When a table script includes the rules taken from its UDTs and columns, each rule is scripted ahead of the UDTs and the table, but it still emits its own bind calls. Those binds name columns and types that do not exist yet at that point, so the generated script fails. Rules should be scripted without binds here, as defaults already are.

Right now the loop over rulesList calls GetScript with newScriptOptions exactly as it comes in. If BindingsEnabled is on, each rule script appends its binds. Every rule is placed ahead of the UDT and table DDL, so those binds point at columns and types that are not created until later in the script. The comment after the loop says the flag is cleared afterwards so the UDT and table scripts skip sp_bindrule. Per the task, defaults are already scripted with bindings off, so rules are the part that was missed.

I will save newScriptOptions.BindingsEnabled, set it to false for the rule loop, and restore the saved value after the loop. Restoring keeps the later flag handling working on the caller's setting and does not make assumptions about it. I could clear the flag once before the whole block instead, but that would depend on how the following code treats it, so local save and restore is the smaller change. A test should script a table with rules from both a UDT and a column with bindings enabled. It should check that no rule bind appears before the table DDL and that the rule definitions still come first.